Valid moves are sometimes not recognised. When swapping two gems forms a line that runs through the swapped gem itself, the move simulation misses it. Hints and end-of-game detection can then be wrong. Any swap that creates a group should count.

Right now SimulateTurn swaps the gems and calls CheckGroups only on the up-to-four neighbours of t.To, within the 0..7 bounds. It never checks t.To itself, and it never checks the cells around t.From, which also received a new gem. So a line that the moved gem completes can slip through. That probably makes GetHint skip real moves and can report no turns too early. I could add t.To and t.From and their neighbours to the list, but that is just patching the same gap again. Instead I will call FindGroups() after the swap and count it as a turn if anything comes back, then swap back as before. On an 8x8 board a full scan costs little, and it cannot miss a group wherever it forms.

There is one caveat. The full scan assumes the board has no groups before the swap, otherwise every swap would look valid. That should hold after a turn resolves and on a fresh random field, but the turn and refill flow in Game still needs a look to confirm it. Tests should check three things: on a board whose only move forms a group at the swapped gem, the hint is non-empty and Turn accepts it; a swap that forms nothing is refused and leaves the board unchanged; and a turn that leaves no moves sets the NoTurns status.